A status packet cannot be serialized back to bytes if any of its sensor readings is null. Parsing sets a reading to null when its bytes carry the 222 marker, which happens when a sensor has no value. Serializing that same packet then throws instead of producing bytes. So a packet that parses fine cannot be re-sent, logged or round-tripped without first assigning dummy readings. Serialization should accept null readings for the last, maximum and minimum values of both sensors. It should write each one back as the same "no reading" marker the parser understands, so the round trip works.

The method that builds the byte array copies six 7-byte reading blocks into fixed offsets: last reading, maximum and minimum, for sensor 1 and for sensor 2. It does this by calling GetByteRepresentation directly on each StoredLoggerReading property. The existing comment already admits the problem. A reading that parsing left null because of the 222 marker makes this throw a NullReferenceException, and callers are expected to assign readings first. That makes serialization a poor inverse of parsing for any logger whose sensor is absent or has not recorded yet.

I want null to map back to the marker. Per the existing comment, the marker is 222, and I'll write the block as three 222 bytes followed by four zero bytes, which fills exactly the 7 bytes each slot expects. I'll put this in one small private static helper that takes a reading and returns either the marker block or reading.GetByteRepresentation(). All six Array.Copy calls will go through it, and their offsets and the length of 7 stay unchanged. One alternative is to skip the copy for null readings and leave zeros in the slot. That would silently turn "no reading" into a real-looking zero value, so I'm rejecting it. Another is to give StoredLoggerReading a static "empty" instance. That touches another type and blurs the null semantics that parsing already set up. A local helper keeps the change inside this file.

The detail I'm least sure of is the exact marker layout. The parser probably checks only some of these bytes for 222, maybe just the first. I still need to look at the parsing code to confirm that three 222 bytes are recognised as null, and that the trailing zeros don't matter to it. I also assume GetByteRepresentation always returns at least 7 bytes; that is unchanged behaviour. The alarm counts, transmit interval, dates and StartStopMode are serialized exactly as before. I'll update the comment so it says nulls are written back as the marker rather than warning that they throw.

Tests should build a packet with each of the six readings null, one at a time and all together. Each should serialize without throwing, and the corresponding 7-byte slot should hold the marker. A parse, serialize, parse round trip on bytes containing the marker should give null readings again. A packet with real readings should serialize to the same bytes it did before.